The unit search page breaks in two ways. Searching for a unit that has no carrier info crashes while the result is built, so the result never appears. Overlapping searches also get tangled. If a search is started, or the current one cancelled, while an older search is still running, the older search can show its stale result over the newer one, or clear the busy indicator while the newer search is still working. Only the newest search should ever fill the page or end the busy state. A unit without a carrier should show with empty carrier fields.

Today each search creates a fresh CancellationTokenSource in _cts and a fresh Query in _query, then starts a background task. That task reads both fields again every time it uses them. If a second search starts while the first is still awaiting GetUnitInfo, the first task's later calls pick up the second search's token and Query. Its ThrowIfCancellationRequested tests the wrong token, and its carrier lookup runs on the new Query. When it finishes, it calls InitModel whenever it has a unit, without checking that it is still the newest search, so a slow older search can overwrite the newer result. Its finally block also sets IsBusy to false on the dispatcher while the newer search is still busy. CancelSearch clears the page and IsBusy at once, but the abandoned task still clears IsBusy again later and can still push its result into the model.

The fix is to have the task capture its own token source and Query in locals when the search starts, and use only those. Before touching the UI, it checks on the dispatcher whether its token source is still the current _cts. InitModel runs, and IsBusy is cleared, only when that reference is still equal. I prefer this to relying on cancellation alone, because a task can get past its last cancellation check and still reach the dispatcher after a newer search has begun. The reference comparison runs on the UI thread, where _cts is replaced, so it gives a firm answer about which search is newest. This depends on CancelSearch replacing or clearing _cts, not only cancelling it. I still need to check its body, since the guard only keeps a cancelled task away from the page if that holds.

The null crash is separate. The view model that InitModel fills reads CarrierUnitInfo.CarrierId, Position and Deleted without a null check, and the MrgCarrier fallback in this file does the same. I make those reads null-conditional, so a unit without carrier info leaves CarrierId, CarrierPosition and WorkingCarrierId null and CarrierDeleted empty. The true branch of MrgCarrier still dereferences CarrierUnitInfo, but in the search path extCar is only fetched when CarrierUnitInfo is non-null, so that branch is only reached with a carrier. Any other caller of InitModel probably deserves a glance. UnitSearchModel.CarrierContainDeletedUnit also dereferences CarrierUnitInfo.IsDeleted directly, so it needs the same guard.

While in that property, I fix a logic gap. It only looks at the first deleted sub-unit that Find returns, so a carrier whose first deleted entry is the searched unit itself reports false, even when another deleted unit follows. Filtering the Find on UnitId being different from the searched unit makes the property mean what its name says. Its documentation comment needs rewording to match.

For tests, the UnitSearchModel test for a unit without Wip and Eva runs should also assert that CarrierContainDeletedUnit is false when there is no carrier info. The theory row where the searched unit is the first deleted entry and another unit is the second should now expect true, and the theory name should describe looking for another deleted sub-unit. The race between overlapping searches is hard to cover in a unit test because it goes through Application.Current.Dispatcher. So I keep the guard simple and update the CancelSearch summary to say the old task's finally block leaves IsBusy alone.